The web page item type enum uses PascalCase member names such as WebPage and CommandControl. Other constant-style enums in the codebase probably use upper-case snake names, so this one reads inconsistently. Rename its members to the upper-case underscore convention, for example WEB_PAGE and COMMAND_CONTROL. Everything that switches on the type, including the properties header converter, must keep producing the same localized header text for each kind.

In this converter, a switch on webPageItem_Type appends a localized header to returnString. Each case maps an item type to a string key: WebPage, CommandControl, LevelControl, SelectorControl, ToggleControl and PageLink each go to their own String.WebControls.Properties_Header_* key. Once the WEB_PAGE_ITEM_TYPE members are renamed to WEB_PAGE, COMMAND_CONTROL, LEVEL_CONTROL, SELECTOR_CONTROL, TOGGLE_CONTROL and PAGE_LINK, these case labels no longer compile. I update them to the new names and leave the string keys and the appended text exactly as they are. The user-facing resource keys are not tied to the enum naming, so renaming them would only add churn.

I am not adding aliases or keeping the old names with an Obsolete attribute. That would leave two spellings of the same value, which undoes the point of making the naming consistent. The enum definition and every other place that references these members still need a look and an update: other switches, bindings, and anything that serializes the enum by name. If item types are persisted as strings, old saved values would stop parsing, so that is worth checking. A test should pin down that each enum value still yields its same header string through this converter.